Nothing checks that the app actually reports Wi-Fi drops to the warehouse analytics endpoint. When a site sets `WarehouseAnalyticsUrl` in the global preferences and the device loses Wi-Fi and then regains it, exactly one `wifiDisconnect` event should reach that URL. Today only the sending class is tested on its own, so a break anywhere between the Wi-Fi broadcast and the HTTP post would go unnoticed.

The only coverage of analytics posting right now is a unit test of `EventSender`. It uses reflection to shrink the private `RetryTime` field so the retry path runs quickly, which is why that field is a mutable static and not a const. That test calls `AddEvent` directly. It never shows that a real Wi-Fi state change on the device becomes an event, or that the URL is read from preferences. I'd rather have one end-to-end test in the device suite. It drives the app the way a site would, and it lets `RetryTime` become a const again, so the reflection-based test can go.

The test gets a free loopback port by starting a `TcpListener` on port 0 and stopping it. It opens an `HttpListener` on that port under `/events/` and puts the URL into the `global.wlxgp` preferences file just before the closing `GlobalPreferences` tag. The launch script waits, broadcasts `android.net.wifi.STATE_CHANGE` with `networkInfo=DISCONNECTED`, then `CONNECTED`, and waits again. The post probably only succeeds once the network is back, so the reconnect has to be part of the script. The port could in principle be taken between the probe and the listener, but that window is small. The test should pin down three things: a request arrives within 5 seconds, its JSON has an `events` array with exactly one entry, and that entry's `eventType` is `wifiDisconnect`. The single-entry check also catches a duplicate event for one drop.